The scale between scene units and screen pixels is hardcoded as the number 10 in several places. Mouse handlers multiply by it, rendering scales by 0.1, and image export divides by 10. If one copy changes without the others, clicks stop lining up with drawings. The factor should be defined once so all of these stay consistent.

Right now the panel's MouseDown, MouseMove and MouseUp handlers each multiply e.X and e.Y by a literal 10 before passing them to scene.m_curoperate. In Scene, the draw path calls ScaleTransform(0.1f, 0.1f), and the export path sizes its Bitmap from rect.Width / 10 and rect.Height / 10, then scales by 0.1f again. These are all the same idea, scene units per pixel, written as separate magic numbers, half as a multiplier and half as its inverse. Nothing ties them together, so a later change to resolution could easily miss one of them.

I'll put a public integer constant on Scene and use it everywhere. Input coordinates multiply by it, and ScaleTransform uses 1f / the constant. The 1f forces float division, because integer 1/10 would give zero. The export sizing keeps the Math.Ceiling and +1 as they are. Because the value stays 10, behaviour shouldn't change. A test would check that a click at a pixel maps to a point that renders back at that same pixel, and that export dimensions are unchanged.